Login fails or sends garbled credentials when a username or password contains characters that have special meaning in a query string, such as &, +, # or spaces. The login request also never releases its native resources. Login should work for any credentials and clean up after itself.

In the login coroutine, the LoginClient URL is built by concatenating userName and passwordText straight into the query string. A password containing & or # cuts off the rest of the parameters. A + or a space is decoded as something else on the server. So the account can't log in even though the user typed the right thing. Wrapping both values with UnityWebRequest.EscapeURL fixes this, and it matches how the password-change request already escapes its fields. I leave imei and ram as they are. ram comes from an integer, and the imei value probably carries no reserved characters, though that is worth a look.

The UnityWebRequest is also never disposed. Declaring it with a using statement releases it when the coroutine finishes. The same change goes to the other request sites across the project so they stay consistent. A test should log in with a password containing &, + and a space and confirm the server receives the exact string.